Food placed on a tray plate has no lasting effect yet. The plate only stores the item and never tells the food system about it, so the food still counts as table food waiting to come back. Food put on a plate should stay on the tray for good.

Today a plate differs from any other tray spot only in `GotFood`. It also has an empty `Render(ref int)` stub, and that method now belongs on the base `TraySpot`. There it renders each tray food in turn, so the plate's empty copy has to go or it would shadow the real one. When food lands on the plate, the inherited `AddFood(TrayFood)` reparents it, clears its drag state, detaches it from its old spot and lists it. Nothing tells `FoodController` that the instance has left the table.

I'll override `AddFood(TrayFood)` in the plate. It calls base first, then `UnCacheFoodInstance` and `RemoveFromTableFood` on the food's instance. I chose that override because every other `AddFood` overload (from a `FoodGameObject`, or from a bare instance) funnels into it. A dragged food dropped back on its own plate repeats the uncache. Whether that is harmless needs a look in `FoodController`. A test should drop table food on a plate and check that it is listed there and gone from table food.